The page-slicing print code keeps two `Size` values, `printableSize` and `overlap`, that are built from exactly the same width and height. The loop step, the brush viewbox and the canvas size all read `overlap`, so the variable looks like an overlap feature that does not exist. This is confusing to maintain. Output should be unchanged, but the code should say plainly what it uses.

Right now `printableSize` and `overlap` are both built as `new System.Windows.Size(dialog.PrintableAreaWidth, PaperHeight)`. The loop starts at `-PagePadding`, steps `y` by `overlap.Height` while `y < scaledHeight`, and builds each VisualBrush `Viewbox` as `Rect(-ViewboxOffset, y, overlap.Width, overlap.Height)`. The per-page canvas takes the same width and height. Because the two sizes hold identical values, the name `overlap` implies consecutive pages share some content, but no such offset is ever applied. The comment already says each slice moves down by PaperHeight, which matches `printableSize` and not the idea of an overlap. I'll drop `overlap` and point the step, the viewbox and the canvas dimensions at `printableSize`.

I could instead make `overlap` a real overlap, with a step smaller than the page height. That would change the printed output and would need its own decision, so I'm not doing it here. The rule that matters stays the same: one `Size` governs the step, the slice height and the canvas, so slices tile without gaps or repeats. No other part of this method should need to change. A test should check that page count, viewbox rectangles and canvas sizes match what the code produces today. It should also cover the edge case where `scaledHeight` is a little over a multiple of `PaperHeight`, so the last page still appears.